In ComputeBlipRect, the local that holds the blip's side length is called `num`. The name says nothing, so the margin and limit math is hard to follow and easy to break. Rename it to say what it holds. Behaviour must stay exactly the same.

ComputeBlipRect takes the background height minus twice blipMargin and stores it in a local named `num`. That value serves as the blip's square side. It is subtracted from the right limit so the blip's right edge, not its left, stops at the margin. It is also scaled by Vector2.one to give the size of blipRect. The comment above the limit already speaks of "the blip size", yet the code calls it `num`, so a reader has to work that out. I am renaming it to blipSize so the code matches the comment.

This is only a rename inside one method. The local is not used outside ComputeBlipRect, so nothing else needs to change. x, y, max and the Lerp on blipPosition keep the same formulas, so the rect does not change. A test, if we want one, would check that with x from 0 to 98, height 18 and margin 2, blipRect is 14 square and its x runs from 2 to 82 as blipPosition goes from 0 to 1.